The custom add and remove accessors for the load-progress event on MPPFile are hard to read. The local variables reuse the delegate type's own name, LoadProgressChangedDelegate, with a "2" suffix to tell them apart, and there is a throwaway name, value2. Anyone reviewing the thread-safe subscription loop has to decode which variable holds the snapshot and which holds the freshly read field. I want these accessors to read clearly, with names that say what each value means. Behaviour must not change, because subscribers rely on lock-free, thread-safe registration and unregistration of progress handlers.

The accessors use the standard lock-free event pattern. They read this.dg, then loop. Inside the loop they take a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against the snapshot. The loop repeats until the value CompareExchange returns is reference-equal to the snapshot. The logic is correct. The problem is only the naming: one local is called LoadProgressChangedDelegate, the same as its type, and another is LoadProgressChangedDelegate2. That makes the casts and comparisons look like type references and hides the roles. I will rename the freshly observed value to current, the snapshot to expected, and the computed result to combined in add and remaining in remove, so each name says what that value is for.

I considered rewriting the accessors as a plain field-like event, or using a lock. I decided against both. Either would change the synchronization semantics and the field layout, which other code may depend on through this.dg. That dependence still needs a look before anyone tries such a change. A pure rename keeps the compiled behaviour identical: the same initial read, the same CompareExchange arguments in the same order, and the same reference comparison with object casts. Those casts matter because they force a reference comparison rather than delegate value equality. They must stay.

Alongside this, the namespace casing is being unified to Velvario.ZENBETRO.Mpp. The XAttribute extension methods file currently declares Velvario.ZENBETRO.mpp, so callers may need their using directives checked. As for tests, nothing new in behaviour needs testing. A concurrency test that subscribes and unsubscribes handlers from several threads would confirm the invocation list ends up exactly as expected. It should also confirm that removing a handler that was never added leaves the list unchanged.